Across the forms, the record mode held in nAddEditMode is compared against bare numbers: 0 for view, 1 for add, 2 for edit. Anyone reading a check like `nAddEditMode == 2` has to remember what the number means, and several files carry comments such as "Mode 1 is add and mode 2 is edit" only to explain it. I want every one of these comparisons and assignments in the item master form, and in the other forms that do the same, to use the named view/add/edit modes. Behaviour must not change at all.

In the item master form, nAddEditMode is an int tested against literal 0, 1 and 2. Those tests decide whether the group and subgroup combos are cleared when adding, and whether CrtBy or MdfBy is stamped with GlobalVars.gnUserID in frmItemMst_SaveAfter_Click. They also decide whether cboItemName_Validating runs at all and which duplicate-name query it builds. After a match is found, nAddEditMode is set back to 0. The same pattern appears in the slab master, the purchase and job issue screens, and the e-invoice check. One of those forms already compares with (int)AddEditMode.Add and (int)AddEditMode.Edit inside a check that still uses a literal 2, so the named enum exists and the code base is inconsistent.

I am keeping nAddEditMode as an int and casting the enum members instead of retyping the field. The field probably lives in a shared base form and is read by many files that are not part of this task. Changing its type would turn a readability cleanup into a wide refactor. The cast needs AddEditMode.View, Add and Edit to map exactly to 0, 1 and 2. I still need to check the enum's declaration for that before relying on it. If the values differ, every rewritten check silently changes meaning. That matters most for the `!= View` guards, because they let both add and edit through, and for the reset to View after a duplicate match.

Every literal comparison and assignment on nAddEditMode has to move together, including the plain assignment in cboItemName_Validating. A leftover literal next to an enum member would reintroduce exactly the confusion this removes. I will search the rest of the project for remaining `nAddEditMode ==`, `!=` and `=` uses with numbers. A useful test pins the enum's numeric values. It also confirms that saving in add mode sets CrtBy, saving in edit mode sets MdfBy, view mode skips name validation, and a duplicate name found in add mode leaves the form in view mode.